Arm movement misbehaves in two ways. In one move routine the number of steps ignores the adjusted speed value the routine already works out. In the other, the arm can start from a blank pose instead of where it currently is. Moves should run for the intended duration and begin from the arm's real pose.

In the first move routine the step loop runs while i is at most speed, but the routine also has a speedUsed value, probably the speed after adjustment (for example for slow motion). Counting steps with the raw speed makes the move run for the wrong number of frames relative to the per-step increments. I want the loop bound to use speedUsed so the step count matches the value the move is built on. I still need to check that the increments are derived from speedUsed too; otherwise this just moves the mismatch elsewhere.

In the second routine, workingAngles starts as a fresh ArmAngles, which is probably a zeroed pose. The while loop then updates it until the upper arm reaches the target x angle, or until moveToRunning clears or i reaches 500. Any field the loop does not write keeps the default, which would likely snap parts of the arm to zero. Starting from GetAngles() makes the untouched fields keep the current pose. A test should move the arm from a non-zero pose and confirm that no joint jumps on the first step, and that the first routine's step count follows speedUsed.